Several UI scripts use throwaway local names like `temp`, `temp2`, `templist` and `thislist`. These say nothing about what the variable holds, which makes the skin, shop and sign-in code hard to follow. The locals should get descriptive names, with no change in behaviour.

In the `remainSkins` getter, the local `temp` holds `ValueManager.Instance.shopSkinDetail`. The getter walks it backwards and collects every skin for which `GlobalValue.isBallUnlocked` is false. So `temp` hides the fact that this array is the shop's skin catalogue. The same pattern appears in the shop panel (`temp`/`temp2` for the free and sign-in arrays, `templist` for locked balls, `thislist` for the reordered array, and `randomList` for a single item). It also appears in the sign-in panel, in `UIJumpGold.Show` and in the `BaiduAds` trace helper. I'm renaming these to `shopSkins`, `freeSkins`, `signinSkins`, `lockedList`, `orderedList`, `randomBall`, `reward`, `restSeconds`, `message` and so on. I'm leaving the `ValueManager` field `sighinSkinDetail` alone, because renaming a shared field touches other code and belongs in a separate task.

This is a pure rename, so the loop bounds, the reverse iteration order and the unlock checks all stay exactly the same. The main risk is missing an occurrence of an old name and leaving the code uncompiled. A rename that collides with another identifier in the same scope would also break things. A compile check plus the existing behaviour of the panels is enough. Any test should only confirm that `remainSkins` still returns the locked shop skins in reverse catalogue order.